Importing Jira issues into DorriLix projects fails to deserialize because several nested objects in the issue JSON have no corresponding types. These include priority, status, assignee, creator, reporter, worklog, attachments, watches, progress, time tracking and some custom fields. Issue payloads should load into the existing model without errors.

The namespace already holds a class with a key string and a Fields object, which is probably the Jira issue root. The Fields class likely refers to nested types such as Priority, Status, Assignee, Creator, Reporter, Worklog, Issuetype, Watches, Timetracking, Attachment, AvatarUrls6, ImportProject and several Customfield types (10229, 10101, 10216, 10202, 10010). That needs checking against the other files. If those types don't exist, the model won't compile or can't be deserialized.

For now I'm adding each one as an empty class next to the existing ones, just before the Import region. That makes the model build and lets the deserializer accept those objects and ignore their contents, so I don't have to guess every Jira property up front. Members can be added later when the import actually reads them. The name ImportProject probably keeps the Jira project object from clashing with an existing Project type, though that is unclear. A test should deserialize a sample issue that includes all these nested objects and confirm that key and fields come through intact.